Several test classes carry their own copies of the same scaffolding. Each has a "to the map" input script, a helper that splits the program's output into screens, a "serve the first customer" script, and a small offline play wrapper. The copies have already drifted. Some classes split screens so that index 0 is the text before the first screen, while others skip it, so a screen index means different things from one file to the next. I want one shared definition of each of these, used everywhere, with every test still checking the same screens and behaviour as it does now.

At the moment MapTests and ShopTests each declare a private ToMap constant with the same text. That script waits, presses DayPlus and Play on the main menu, and closes the daily reward frame. Both classes also define a private Screens helper that splits the output on "== scene" and skips the first chunk, and a private Play wrapper that calls Harness.Play with offline "1". SnackTests has an internal Screens with the same body. ShopTests and GameDayTests each declare an identical ServeFirst drag sequence. GameDayTests does not use a helper at all: it calls output.Split("== scene") directly, so its screens[0] is whatever was printed before the first screen.

The cause is that each test class grew its own conveniences instead of putting them in Harness, which already owns shared input such as ToDay and Venue0Day. I will move ToMap, ServeFirst and Screens into Harness and point every caller there. Screens will keep its current meaning, splitting and skipping the leading chunk, because most callers already depend on that.

I considered keeping a Play wrapper in Harness that forces offline "1", but I am dropping it. Harness.Play already takes the offline argument. GameDayTests calls it without offline, and one call in the daily-goal test in MapTests already bypasses the wrapper and plays online. A wrapper would hide the one setting that really varies between calls. So each call site passes offline: "1" explicitly where it did before. The second play in ADailyGoalIsSetWithRemindersAndItsRewardIsClaimedAndDoubledByAnAd stays without it, exactly as it is today, so that test keeps its current behaviour.

The tricky part is GameDayTests. Once it uses Harness.Screens, the leading chunk is gone, and every index counted from the front shifts down by one. In the dispenser test, the assertions on screens[1], [2] and [3] become [0], [1] and [2]. Indices counted from the end, such as screens.Length - 3, keep pointing at the same screen, because only the first element disappears. The boss test further down splits the same way and probably needs the same shift, so I will check each of its indices by hand rather than just replacing the call. In MapTests, the daily-goal test builds its input with ToMap.Replace on exact substrings such as "press DailyRewardFrame DidPressBack; wait 2; ". The shared ToMap therefore has to match the removed text character for character, or those replacements will silently do nothing.

Beyond the four test files, Harness gains the three members. ToMap and ServeFirst should be public constants, since the tests use them in string concatenation and Replace calls, and Screens should be a static method. SnackTests' internal Screens may have callers elsewhere in the project that still need a look before I remove it. Other test files may also keep their own copies of ServeFirst or ToMap and should move over in the same change. The Venue0, Venue1, ToShop and Buy constants stay local, because only their own classes use them.

No new test is needed. The existing tests, run unchanged in what they assert, are the check. Every MapTests, ShopTests and SnackTests assertion should pass with the same indices. The GameDayTests assertions should pass with the shifted front indices, which proves they still look at the same screens. If any assertion moves onto the wrong screen, the re-indexing is off by one, and the failing text will show where.